Strings we get back from the native recorder library come out with junk on the end. Examples are a device's friendly name and the face name of a font. The char buffer is turned into a string whole, so every unused zero character after the real text stays in the value we hand out. Callers see names that look right but fail equality checks, and they carry stray characters into UI, logs and font lookups. These values should come back as the actual text only.

Right now the friendly-name getter and both LOGFONT-to-Font paths build a String from the entire char array and call Trim(). Trim strips whitespace, but '\0' is not whitespace, so everything after the name's terminator survives. The existing comments say this outright, and the face-name paths also ignore nFaceNameBufferLen. That means lfFaceName ends up padded with zeros before the new Font is built from it. The fix I'm going with is TrimEnd('\0') followed by Trim(): cut the trailing zeros first, then any whitespace they were hiding. Cutting at the first '\0' or slicing by nFaceNameBufferLen would also work. TrimEnd keeps the change small, though, and doesn't depend on the native length being correct. The trade-off is that if the native side ever leaves non-zero bytes after the terminator, they would survive. That's probably fine, since the buffers are likely zero-filled when allocated.

Other wrappers use the same new string(buffer).Trim() pattern for descriptions, pathnames, formats and info buffers, and they need the same treatment so behaviour stays consistent. I'll update the comments to match. Edge cases: an all-zero buffer should come back as an empty string, and a name with real trailing spaces ahead of the zeros should lose those spaces too. A test should feed a buffer like "Mic\0\0\0", and also one with spaces before the zeros, and assert that the returned string equals "Mic" exactly and that its length matches.